When a 106 request message is parsed back from bytes, its query type is never read, so a round trip drops it and the re-serialized bytes do not match the original request. Parsing should recover the query type so that serialize→parse→serialize yields identical bytes.

The MB106 byte-array constructor walks the body field by field: it reads the IP bytes, then copies the next 5 bytes into a temp buffer. The query type sits between those two in the serialized layout, but the parser skips it. As a result queryType stays empty after parsing, and every later offset reads from the wrong place. So the trailing fields are misaligned as well, not just the missing one. The fix is to read two ASCII bytes at the current offset, trim NULs from both ends the way the other string fields probably are, assign them to queryType, and advance the offset by 2 before the 5-byte copy.

I don't want to touch toBytes, since the sending side already produces the right bytes. The test in the existing 106 reply case should build a request with queryType "01". It should serialize it, prepend a 19-byte header as the parsing constructor expects, parse, and re-serialize. Then it asserts the bytes are equal, which pins both the field and the alignment after it.